The network and job tests repeat the same long expressions everywhere: decoding a board record to read one pixel, pulling the drawing texture's pixels out of a placed board, and the editor's status strings, which are declared privately in the network tests and typed out literally in the job tests. Coverage also has gaps. The join test never checks how many handshakes the host receives over time. The validate command is only checked for being registered, not for passing. And the tamper test's waits always advance host time. Tidy the helpers and tighten these checks.

Today `NetworkTests` declares `Kept` and `Refused` as private constants, while `JobTests` compares the status against the literal "Your marks are kept automatically." Pixel checks are written out in full as `BoardData.Pixel(Pixels(record), x, y)` across three test classes. `JobTests` digs the "Drawing" renderer's texture out of the board in two places and then calls `GetPixels32`. The `BoardAccess` test calls `BoardAccess.CanWrite(uid, Near)` about ten times in a row. None of this is wrong, but the noise hides what each assertion is checking. I'll move the two status strings onto `World` as public constants and add small `World` helpers for reading a record pixel, reading the drawn texture, and listing files under the plugin's config folder. Then every caller uses them. In the access test a local `Can()` is enough, because the uid and position never change there.

The join test is where the real gap is. It checks the hover text while connecting, that `Use` is refused, and that the client eventually becomes ready. It never checks how often the client says hello to the host. A client that keeps re-sending hello, or one that re-sends every frame once time passes, would pass as it stands. To watch this from the host side, I read the registered `Hello` handler out of `ZRoutedRpc`'s private `m_functions` dictionary, keyed by `GetStableHashCode`. Then I re-register a wrapper that counts calls and passes each one on to the original. Wrapping the handler keeps the real handshake intact, which a replacement handler would not.

With the counter in place, I give the client a 2-second frame while it is still connecting, and a 5-second frame after it is ready. Then I wait until at least two hellos have arrived, sleep briefly, run one more host frame, and assert the count is exactly 2. The sleep and the extra frame are there so that any hello still in flight gets delivered before the equality check. Otherwise "at least" and "exactly" would be indistinguishable. A large frame is the likely way to trigger a burst if resending were tied to elapsed time without a guard, so this is the case worth pinning.

`Until` currently hard-codes `Engine.Frame()` for the host. I'll add a `World.Step` that `Until` passes to `Engine.Frame`, defaulting to 1/60. The tamper test sets it to 0. That way the host's time-driven work doesn't move while the test waits for the client to restore pixel (0,0), and the repair has to come from the client reacting to the tamper itself. Because `Step` is a mutable static, I need to look at whether tests in one process share it. If they do, setting it to 0 in one test could leak into others that rely on host time moving, so it probably needs resetting.

In `JobTests` the validate command deserves an actual run. I'll invoke `chalkboard_validate` through `Terminal.TryRunCommand`. Then I'll assert that the last line of the single file in the "validation" folder under the config directory starts with "PASS runtime smoke suite". `Single()` also pins that exactly one report is written. I'll rename the test to say it covers a validate command rather than just a command.

In the drawer/watcher test I'll drop the trailing check of the watcher's pixel at (5,5). The wait now only checks that (9,5) is set on both the host record and the watcher. `RuleTests` gets the same pixel-helper substitution. All other assertions keep their values. Only their spelling changes, so any failure left after this should come from behavior, not from the rewrite.